Clearing a translation cell in the grid can wrongly raise the duplicate-value error and restore the old text whenever another row in that language column already holds an empty value. Blank cells should never count as duplicates, so users can empty a cell freely.

The duplicate check loops over every row of `dg` in the edited column. It flags a clash when another row's cell is non-null and its `ToString()` equals `cellValue`. The comment above it says empty cells are ignored, but the code only skips other cells whose `Value` is null. If the user clears a cell, `cellValue` is probably the empty string. Any other row whose cell holds an empty string rather than null then matches. The user sees message "33", the cell reverts to `origCellValue`, and the edit is lost.

The simplest fix that matches the stated rule is to skip the whole comparison when `cellValue` is empty. I'll add that test to the same condition. Non-empty values keep the exact, case-sensitive, same-column behaviour. I'm not normalising other cells' values, because skipping on the edited side is enough. A test should clear a cell while another row in the column holds "", and confirm there is no error and no revert. It should also confirm that two equal non-empty values are still rejected.